The PSD import loader carries throwaway local variables. A temporary vector is used only to set the document size, and a precomputed line index and a cached field count each serve a single use. They make the parsing loop harder to read. Fold them into their single uses so the loader reads directly. Behaviour must not change, because reloading a document has to keep updating existing children exactly as it does now.

The loader splits the first line on commas and builds the document size from its first two fields. It does this through a temporary `vec` that is assigned straight to `size`. In the layer loop it computes `ii = offset + i` only to index `lines`. It also caches `_count = layer_info.Length` only to pick the last field for `layer.image`. None of these locals is used anywhere else in the lines I'm touching, so each one can become an inline expression: construct the `Vector2` directly into `size`, index `lines[offset + i]`, and use `layer_info[layer_info.Length - 1]`. I'm choosing inlining over giving the locals better names because each value is used exactly once, and a name adds nothing the expression doesn't already say.

This has to stay a pure readability change. The evaluation order and the values are identical. An empty or short `layer_info` still behaves the same, since the indexes 1 through 5 are read before the last-field lookup either way. A test should load a sample layer file twice and confirm that the size, each layer's x/y/w/h, its image name with spaces and tabs stripped, and the reuse of children by name are unchanged.